The main form's zone, channel and clipboard code is very hard to follow. Helpers are called through names that say nothing, such as cmr, ena, enb, jaf, epm and jah. The same short name covers cloning, finding a free id and checking for a duplicate name, and zones are stored by a call named for analog alarms. Every paste, copy, delete and sort path needs careful reading to tell what it does. I want these calls to read by their purpose, with no change in behaviour. Reselecting the zone list root should also keep reusing the panel already open for it.

Today MainForm2 does its zone and channel work through two helper fields and several local instances whose methods are named cmr, ena, enb and jaf. Overloading carries all the meaning. On the channel helper, cmr with a channel clones it, cmr with the device returns a free id, cmr with a name, id and device tests for a name clash, and cmr with a node, id, device and flag removes a channel. The zone helper's ena works the same way for cloning, free ids, duplicate names and lookup by id. The session clipboard is read and written with epm and jah. Sorting zones calls Device.SetAnalogAlarms, and the element type of the list decides which collection gets replaced. I keep misreading these paths, so I want the helpers and their call sites to carry real names.

I will rename the types and members, not wrap them. ChannelFactory becomes ChannelListBuilder, with CloneChannel, FindFreeChannelId, IsChannelNameTaken and RemoveChannelFromRadio. ChannelBuilder becomes ZoneManager, with CloneZone, FindFreeZoneId, HasDuplicateZoneName, FindZone, UpdateZone and DeleteZone. The session state gets GetCallback, SetCallback and GetState. The data store gets one setter per collection, so zone sorting calls SetZones. The dialogs and panels get readable names too: ContactImportForm, StatusBanner with SetMessage, ZoneGridControl with AddZoneSelected and BindZones, and LoadMenuSettings on MenuSettingsPanel2. A thin wrapper layer would leave the unclear names in place, so it gains nothing.

The renames touch other files. MainForm3 uses the same clipboard and clone calls. RadioConfigBuilder builds default zones and channels through getId and getName. ModelCatalog.BuildCodePlug relies on the SetAnalogAlarms overloads with casts. All of these move to the new names together. Its doc comment about the overloads being told apart by element type no longer applies and goes.

Some call sites change shape, so they need care. CloneZone takes a flag. MainForm2 passes false on both its paste and copy paths, while MainForm3's paste passes true. I still have to confirm what that flag controls and that false keeps the behaviour the one-argument clone had here. DeleteZone now takes zone.ucZoneId instead of the zone object, so I have to check that the lookup by id removes the same zone and its channels as before. In the paste paths, the suffix search keeps its loop bounds: ZoneMaxCount for zones, CHPerZoneMaxCount and CHMaxCount for channels. The check for channel names longer than 16 characters also stays. Copying a zone still skips channels whose names are 15 characters or longer.

One point is more than a rename. The zone list grid sets its own Name to the key of the channel tree's zone root, not to this root's key, so FindPanelForNode probably misses it and would build a new grid on each selection. I set zoneListPanel.Name to this root's key right after it is created and docked, and add a comment saying why.

Tests should pin down the following. Sorting by name and by position really reorders Device.GetZones(). Pasting a zone or channel gives it a fresh id and the first free suffixed name. A label edit to a name that is already taken is cancelled for both channels and zones. Deleting a zone removes it from the device. Selecting the zone list root twice reuses the same ZoneGridControl and does not add a second one to panContent.Panel2.